Imported device files are only tested for rejection, such as a truncated Д001.AL being refused with "некорректная длина файла". Nothing shows that a valid file is actually read correctly. I want tests with realistic, well-formed files in both formats, the Galsanor 4M .AL format (SPT941_20) and the Galsanor 6 .MH format (SPG761). They should check the device type, serial, archives, event logs and totals. Separately, when an import creates a new node, it should appear in the node list straight away. Today the operator has to refresh by hand to see it.

The existing tests in this class drive the file parser through the `parse` helper. That helper takes a file name and raw bytes and returns the meter data, with diagnostics through an out string. They only prove that broken input yields null plus a diagnostic. A regression in field mapping, timestamps or archive assembly would pass unnoticed. So I want positive cases. Hand-crafting byte arrays in the test would be fragile and unreadable. A builder in the MeterStandIn project fits better: it produces a file for a given meter, with a flag choosing the 4M or 6 layout, and takes a serial. The expected values can then come from `StandInMeter.ArchiveValue`, the same source the builder uses, rather than from literals I'd have to keep in sync.

For the 4M file I check that the meter resolves to `Meter.SPT941_20` and that the id is "4204". I also check row counts for the hour and day archives (72 and 40) and that the errors log has 10 records. For the last hour row, V1 should match `ArchiveValue` for that field, channel 0, at the row's timestamp. The Q total should carry a timestamp within the last five minutes, which pins down that totals are stamped at read time. For the 6 file, SPG761 has no hour archive, so I assert that the key is absent instead of empty. The day archive should have 270 rows and the month archive 24. The first day row's "V т02" is stored as text, so I parse it with invariant culture and compare it to channel 2. I also expect six total tags and a non-empty event log. Doubles are compared to 3 decimal places to tolerate float formatting.

The builder's output must agree with these counts. The builder and the parser probably still need a look together before I trust the numbers.

The other part is the import path. After `InsertMeterData` reports `newNode`, the tree in the main form is stale. I'll marshal a `MainForm.Instance.ReloadNodes` call through `BeginInvoke`, because import may run off the UI thread. I'll do this only when a node was created, so updates to existing nodes don't trigger needless reloads.